The parameter address editor's designer code assigns the assignment list's control type from the Storage namespace. The compatibility enum now lives with the controls, so the designer code no longer matches the list's property type. The editor has to build and open again.

In InitializeComponent, the designer sets _currentAssignments.ControlType to TELTANEX.VALRIBEX.Storage.eControlCompatibility.None. The new APSEditor form in TELTANEX.VALRIBEX.Controls has a ControlType property of type eControlCompatibility. The new ParameterListView in the AdvancedParameterSearch namespace keeps a _controlType field of the same type. Both files import Storage and are declared inside the Controls namespace, so the unqualified name alone doesn't tell me where the enum is declared. The designer assignment is fully qualified, though, and as I understand it the enum belongs in the Controls namespace now. That makes the Storage-qualified value the wrong type for the property.

The smallest fix is to point the qualified name at TELTANEX.VALRIBEX.Controls.eControlCompatibility.None and leave the value as None, which is also the list's default. I'd rather change the designer line than add a using directive, because the designer writes fully qualified names and would regenerate them anyway. I still need to check that the enum is declared once under Controls and that no other file refers to the Storage name. A check should confirm that the project compiles and that the editor opens with ControlType set to None.